In CompareStr, the local names str1, str2, _p1 and _p2 say nothing about their contents and clash with the Polish naming used elsewhere, such as wart. Give them descriptive Polish names so the version comparison reads clearly. Its behaviour must stay exactly the same.

CompareStr splits two dotted version strings on '.'. It left-pads the first three parts of each with zeros to width 5 and joins them back into two normalized strings. It puts those in the array wart, sorts it, and returns true when the element at index 1 equals the normalized second string, meaning p2 sorts last. The logic is fine. The trouble is the temporaries: str1/str2 hold the split parts and _p1/_p2 hold padded versions, but the names hide that, and the underscore prefix looks like a field convention.

I'll rename them to czesci1/czesci2 and wersja1/wersja2, matching the Polish wart, and touch nothing else. Existing quirks stay as they are: fewer than three parts still throws, and equal versions still return true. A characterization test should pin the current results for a greater, a smaller and an equal version before and after the rename.